IsCollection gives the wrong answer. It reports whether the class declaring a member is a collection, not whether the member's own type is one. Also, resolving a member path can return the intermediate member when the rest of the path cannot be followed. Member resolution and collection checks need to be correct.

In the member-path lookup, after splitting off a suffix, one branch recurses into GetMember with newSufix. The plain else builds a Member for the current member. That else also fires when newSufix still has content but the recursion condition did not hold. So a path like "Items.Name" can quietly resolve to "Items" as if it had matched. I want the Member built only when newSufix is empty. Otherwise result stays as it is, probably null, so callers see that the path did not resolve. Callers that relied on the old fallback need a look.

IsCollection passes member.DeclaringType to TypeHelper.Implements. That answers a question about the owning class, not the member. I switch to the member's own type through GetReturnedType and guard against null, for members with no value type. I use IsAssignableFrom directly, since it handles interfaces and derived types. I'm not sure how TypeHelper.Implements treats the interface itself. Because IEnumerable is included, string members also count as collections, and callers should be checked for that.

Tests should cover a List property on a plain class (true), an int property on a collection-derived class (false), and a path with an unresolvable remainder, which should no longer return the parent member.